A player built by the test rig lacks three things the real player has: a head lamp under the camera, the HUD, and the menus its MenuManager loads from Resources. Code that touches any of these fails on a rigged player. Build should produce a complete player, with the head lamp present but switched off.

Today PlayerRig.Build makes placeholders for the input manager and the double-jump object, sets the death sounds, activates the root and returns it. It never sets player.HeadLamp, so anything that toggles the lamp probably hits a null. Tests also have to remember to call PlayerHud.Add themselves. I will make the lamp a child of the camera at zero offset, give it a Light, and leave it inactive so it starts off. Build will then call PlayerHud.Add(root) after activation. Add now returns any HudAnimator already under the player, so a test that still calls it again gets the same HUD back and no components are added twice.

RegisterAssets will call MenuPrefabs.Register() first, so the menu prefabs are in place before other asset registrations. Add no longer adds StatTracking. Where that component comes from now still needs a look. A test should check that HeadLamp has a Light and is inactive, that a second Add returns the same HudAnimator, and that the menu prefabs resolve after RegisterAssets.